The warehouse setup screen misbehaves. Pressing Add, Copy-new or Modify opens the warehouse input dialog, but the dialog does not take the mode it was opened in. Deleting a warehouse also depends on a transfer-order check that does not query the transfer-order table correctly, so deletion cannot reliably refuse a warehouse that a transfer order still uses. Add and modify should open the dialog in the matching mode. Delete should be refused whenever a transfer order moves goods from or to that warehouse.

Today `Add` and the modify handler set `FrmD_InputLib._strOperatorType` to the Chinese words "新增" and "修改". The dialog probably compares that field against its own mode strings, "SelltypeAdd" and "SelltypeMod", so the words we pass match nothing and the dialog falls into no mode. I will pass the dialog's own strings and add a short comment naming them. `_oLib` stays null for a blank add, or holds the selected warehouse when copying, so copy-new still opens in add mode. I will also update the comment in `Add` that names the mode.

The delete path first checks whether the warehouse has stock. It then asks `biz_Piao_To.Query_osByCond` for transfer orders using `[左仓]` and `[右仓]`, and those are probably not columns of the transfer table. The real sides appear to be `[从仓库ID]` and `[到仓库ID]`, so I will query those, keep the "or", and update the comment. In the same pass the finance screens drop their "where" prefix because their data class adds it. Here I am doing the opposite: I prefix "where ", on the guess that `biz_Piao_To`'s `Query_osByCond` expects the full clause. That needs a look at its implementation before I rely on it, since one wrong guess gives either a doubled WHERE or none at all.

For tests, the SQLite-backed screen tests can drive these handlers and answer the modal windows. They should check that add and modify reach the dialog with the right operator type and reload the grid unless the dialog is cancelled. For delete, a warehouse referenced as the source of a transfer, and another referenced as the target, should each produce "该仓库已经被调拨单使用，不允许删除" and stay in the table. An unreferenced warehouse should still delete.